Chunked extraction of the PERSNUMBER list from USR21, and likewise of the order number list, does not end cleanly once every list item has been used, and a working value is reset on each chunk callback. Extraction should stop after the last item and keep that value between chunks.

Inside the processTableCustom delegate, objectValue is declared and emptied every time the callback runs. That means whatever it holds is lost between chunks, even though the chunking is driven by a start position (skip) that clearly carries across calls. I will declare it once in the enclosing method, before the delegate, so every invocation shares it. I still need to check how objectValue is reset or rebuilt inside the loop, so that sharing it does not leak stale content into the next chunk.

The continuation test currently compares skip against 2147483647. That only ends extraction if something sets skip to that exact sentinel. The real limit is the number of items in list (or aufnr in the second handler). I will bound skip by list.Count and aufnr.Count, so the block is skipped once every item is consumed. The rule that a chunk shorter than table.RowCount (500) is the last one stays in place. A test should check that a list whose size is an exact multiple of 500 ends without an extra empty chunk, and that an empty list does nothing.